When a transit good has zero item value, tax calculation logs a message and skips it, but leaves its CalculatedTaxes as it was. Stale taxes from an earlier run can then leak into the summaries. A zero-value good should always show zero taxes.

Right now, in the per-good loop, a good whose ItemValueDecimal equals Decimal.Zero only gets the "GoodsPriceNotSpecified" message logged. Nothing touches transitGood.CalculatedTaxes. If that property is null, the summaries fall back to 0m, which is fine. But if the good was priced earlier and then set to zero, the old tax list stays, and the summaries probably still count it. The skip branch needs to reset the state itself instead of relying on whatever happens to be there.

I'll assign an empty TaxesOrmEntityList wrapped around a new TaxesList in that branch. I prefer that over setting it to null: an empty list gives the summaries explicit zero rows and keeps consumers off the null fallback path. I still need to check that the summary code and persistence handle an empty list correctly. A test should run a good that has existing taxes, then set its value to zero and recalculate, and confirm CalculatedTaxes is empty and the summaries are zero.